The purchase order lifecycle test goes straight from a sent order to receiving every item at once with ReceiveAllItems. Receiving only some of the goods is never exercised. That leaves several behaviours unchecked: the order should move to Partial status, only the received quantity should be recorded on the line, and asking for more than is still due should be rejected. The test should cover a partial delivery before the full one, so that a regression in line-by-line receiving, in receiving numbering or in the audit trail shows up here rather than in production.

Today the scenario sends the order, checks the supplier email and the Sent status, then calls ReceiveAllItems with the comment "All came". After that it asserts Closed, returns the goods and checks that both lines are back to zero received. It also checks the receiving collection, which holds one receiving, GR-001 with "All came", plus RT-001. Last, it checks the audit trail, which holds a single GoodsReceived event between Emailed and GoodsReturned. The per-line path through ReceiveItems, and its validation result, is not touched at all.

I want to put a partial receipt in the middle of the test, between the Sent check and the full receipt. The line ids come from GetOrderItems(true). A small local function wraps ReceiveItems so that only the line and the quantity vary. The other arguments are empty dictionaries, the comment "Part came" and the current UTC time. The return value is a dictionary of ReceiveGoodsChangeValidationCondition keyed by line, so I alias that type the same way the file already aliases Status and OrderEvent. The aliased reference stays short, and a failing assertion names the exact condition.

The order in this scenario has two on the first line and three on the second, and my comment in the test states those figures. I check the rejection first: four on the second line must come back as QuantityTooLarge for that line. Doing it first matters. If the over-quantity call wrongly recorded anything, the later assertions would catch it. Those assertions are that one on the first line yields an empty result, the status becomes Partial, and the reloaded quantities are 1 and 0. This also pins down that a rejected call leaves no receiving and no audit event behind. If it did leave one, the counts further down would be off.

Adding the partial step shifts what follows. ReceiveAllItems should then receive only the remainder and still close the order. The receiving list should now read GR-001 "Part came", then GR-002 "All came", then RT-001 "Wrong colour", which shows that numbering continues across receipts. The return should still bring both lines back to zero, so that assertion stays as it is. The audit trail should now show two GoodsReceived events before GoodsReturned.

Partial receipts probably write their audit message through texts the full receipt never used, so the test's template table in the other test file needs the "AuditTrail_ReceivedPartiallyItems_Message" and "AuditTrail_ReceivedItems_Message" keys. They mirror the existing received-all formats. Without them, rendering the audit entry would likely fail. The rest of the test is unchanged, including the reopen checks.